The Quảng Bình truck-freight sheet (cCuocOto_QuangBinh) is a standalone copy of the generic sheet. Its column layout, row handling and data-table setup are repeated there instead of being shared with the other freight sheets. It should rest on a shared freight-sheet base so the common behaviour lives in one place and stays consistent.

Today every partial of cCuocOto_QuangBinh inherits cBaseSheet directly. In this part, CopyCungDuongTuHMKhac and DataClear are Private. The other partials declare their own column indexes, _UnRedo and MeLoadOK, along with RowAdd, RowRemove, PrevVLRow, FillDataRow and _FillData. I want all partials to inherit cCuocOtoSheet instead. The members the base defines as overridable then have to become Overrides, and their access has to match the base declaration, so these two become Friend Overrides.

The parameterless DataClear now overrides. The ByRef DataTable overload in the sibling partial therefore needs the Overloads keyword to live beside it. Column-index fields and other state that the base probably now supplies have to go from this class, or they would clash. The NewRowArr calls in _FillData drop two empty string arguments, which suggests the column count changes. I still need to check that NewRowArr, DataClear and any cached-row text agree on the column order.

A test should confirm that DataClear builds the expected columns, with RowIndex and Height still Int32. It should also confirm that CopyCungDuongTuHMKhac still returns False for a negative index.